The status enums carry duplicate alias members, such as Cancelled beside Canceled and Voided beside Void, so one value goes by several names. Code should use one canonical name per status so that comparisons, queries and printed status text stay consistent.

This formatter wraps the document number as "*STATUS NUMBER*" unless the status is Printed, Draft, Paid or PartiallyPaid. PartiallyPaid is probably one of the alias members that share a value with PartialPaid. Elsewhere, code uses Partially_Paid for the same state. Since the aliases are going away, every caller has to move to the canonical member, and here that means PartialPaid. The value is the same, so the skip list behaves as before. I am not adding a mapping layer or keeping obsolete aliases, because that would keep the ambiguity alive.

Duplicate-valued members also make the output of invoice.Status.ToString() uncertain, because .NET does not guarantee which name it returns. With one name per value, the text inside the asterisks becomes predictable, for example CANCELED. The comment's sample still shows CANCELLED, so it needs another look. Other callers of Cancelled, Voided and Partially_Paid across the services and view models change in the same way. A test should check two things: a Canceled invoice gets wrapped with its upper-cased status, and a PartialPaid invoice keeps its plain number.